When a new user finishes the first-run questionnaire, their answers are never sent to the server. The main menu's welcome sync then brings back no answers, and the next sign-in asks for the questionnaire again. The answers should reach the server before the menu opens, as they already do for a retake.

Today welcomeUserDataRunner waits one frame, calls onLaunchMenu, and then may show the daily poll. A retake posts its answers through Questionnaire.saveResultsRunner, but after a first-run questionnaire nothing posts them. The server therefore keeps no answers, and login still reports no questionnaire. I gate the new work on UserDataManager.instance.nextLoginScreen >= 0, which I take to mean the user arrived from that first-run flow. That should be checked. Inside the gate I build the same form a retake sends. Each category's answers go under domainStringMap[category] + "_s2[]", with mc_questionnaire set to 1 and step set to 3, posted to the session URL.

I post it here rather than inside the questionnaire screen so the menu's sync runs after the upload. I yield on the WWW but call onLaunchMenu whether the post succeeds or not, so a failed post never strands the user. The sign-in test should confirm that after the menu loads, Memory comes back as 5, 3, 3 with pScore 0.73, and that login.php reports has_questionnaire as true.